Several test classes each carry their own copy of the helper that finds a line of the `world` dump by its prefix and taps the screen point printed on it. The copies have drifted apart. Some accept only whole-number coordinates, one also rejects negatives, one matches anywhere in the dump rather than at the start of a line, and their failure messages differ. The hotseat helpers tap integer points only, so a fractional screen coordinate breaks them. I want one shared way to tap a world line, so every test locates, parses and reports the tap the same way.

Right now this file's helper class has two tap paths. TapWorld takes the first `world` line starting with a prefix, falling back to the string "no " plus the prefix. TapUnit passes the line from Unit(x, z), falling back to "no unit at x,z". Both feed a private TapPoint. It matches `screen \((-?\d+), (-?\d+)\)`, asserts the match with the line as message, and calls Play.Tap with int.Parse results. A fractional coordinate such as "12.5" would not match that pattern, so the tap fails on a line that is really there. The other test classes each have a similar helper, each slightly different: one uses float.Parse with the invariant culture but an integer-only pattern, one goes through a Number helper and accepts decimals, and one regex-searches the whole dump with no minus sign allowed.

The root problem is duplication, not any single bug. The fix is one public TapWorld on Play, next to Tap, Until and World, so the method sits with the primitives it uses. It takes the first line starting with the prefix. It asserts that the line exists and reports "not in the world:" plus the prefix and the full dump. It accepts optional minus signs and decimals, parses with the invariant culture, and taps floats. I considered keeping the hotseat class's version public and pointing the others at it, but then tutorial, bot and network tests would all depend on hotseat helpers. Play is the shared place.

In this file I drop TapPoint and the local TapWorld. The test bodies call Play.TapWorld directly. TapUnit stays, since "tap the unit at x,z" still reads well in the tests, but it now hands Unit's line to Play.TapWorld. Passing a whole line as a prefix works because the line starts with itself. An earlier line could in principle start with the same full text, but that seems unlikely. When Unit returns null, the "no unit at …" text goes in as the prefix. It matches nothing, so the assertion fails with that text plus the dump, which is a clearer failure than before. After this the Regex import in this file may be unused. That needs a look, because other code in the file may still use it.

The other callers change too. The tutorial and bot-battle classes lose their own copies and their now-unused imports where that applies. The network test's old helper escaped the prefix and required a space after it, so "Cell -4,-9" could not match "-4,-90". With plain StartsWith semantics, those prefixes need an explicit trailing space to stay just as strict. The hotseat prefixes here already end in a space for cells, as in "GridControl/Cell 5,-6 ". The Dir prefixes such as "GridControl/Dir 0,1" do not, but the other direction lines do not share that start, probably.

Edge cases to keep in mind: first match wins, so prefixes must stay specific. Negative screen coordinates must still parse, as the old hotseat pattern allowed. The new helper does not assert the regex match itself, so a line without a screen point would fail inside the parse rather than with a tidy message. That is acceptable for now, but worth noting.

There is nothing new to test beyond the existing suites. The hotseat move-and-cancel flow, the tutorial, the bot Move helper and the network host turn should all pass unchanged through the shared method. Together they cover negative cells, direction taps, unit taps and the trailing-space prefixes.